When line-item display is turned on for Redwood shipments, the goods information (LTL details) is added to every item built for the request, so multi-package shipments repeat the same line-item data. It should appear only once per shipment so the carrier receives accurate details.

The method that builds each handling item sets a placeholder weight of 1 LBS, and whenever IsDisplayLineItems is enabled it calls LoadGoodsInformationList on that item. It probably runs once per package, so every item gets the full goods list and the carrier sees the same data repeated. I want the goods list attached only to the first item built during a shipment.

The simplest fix within this class is an instance field, isLTLDetailsInserted, on the same object that holds shipRequest. The gate checks the config and that the flag is false, then sets the flag once the list is loaded. The catch is lifetime: if this object is reused across CreateShipment calls, the flag would stay true and later shipments would get no goods data. I still need to check how instances are created, and reset the flag at the start of CreateShipment if they are reused. A test should build a multi-package request and assert that exactly one item carries the goods list, and that a second shipment still gets it.